In the absence editing grid, every column, including TAVOKAZ, is a plain text box. To record why someone was absent, users have to know and type the numeric absence-reason code, and the grid shows only that number. This leads to mistakes and makes existing rows hard to read. The reason column should instead offer the absence types from the TAVOK table by name, in alphabetical order, and display the name for rows that already exist. The stored value must still be the TAVOKAZ code so that the data and the calculations stay the same.

The grid is built by hand. AutoGenerateColumns is off, and for each name in mezok a DataGridViewTextBoxColumn is added, with DataPropertyName and HeaderText both set to that name. So TAVOKAZ is bound as a raw number and displayed as a raw number. The grid has no link to TAVOK, which holds both the code (TAVOKAZ) and the readable name (NEV). The fix is to treat TAVOKAZ as a special case inside the loop. Every other field stays a text box. For TAVOKAZ I use a DataGridViewComboBoxColumn with the header "Távollét", filled with the TAVOK names ordered by NEV.

The obvious approach is a bound combo box with DataSource, ValueMember set to TAVOKAZ, and DisplayMember set to NEV. That works, but it validates strictly. A code of 0, or a code with no TAVOK row, would raise DataError, and new rows default to exactly that kind of value. I would rather put a custom cell in the CellTemplate. Its GetFormattedValue looks up the name for the int code and returns an empty string when nothing matches. ParseFormattedValue maps the chosen name back to its TAVOKAZ, which gives 0 through FirstOrDefault when the name is not found. The Items list holds only names, so the editing control just shows strings. Both conversions read from Adatbazis.DB.DbForintBer.TAVOK each time they run.

There are edge cases. A null or non-int value counts as code 0. If two TAVOK rows share the same NEV, the name maps back to the first matching code, so the list should have unique names. Writing 0 back for an unknown name is acceptable, but I should check whether 0 means anything for TAVOKAZ downstream. A test should cover three things: an existing row displays its name; choosing a name stores the matching code in the list item; and a row whose code has no TAVOK entry shows up blank and raises no DataError.